The property dialog's chart type page cannot list the chart types that are actually registered, and it cannot show a picture for each one. Users need to see every registered chart type, including custom ones, together with its image, so they can pick a type visually.

Right now the chart type registry keeps registered types in its registeredChartTypes table. From outside, it answers the name of a given type and gives its resource manager, but nothing lists what is registered, so a dialog has no way to enumerate it. IChartType also has nothing that yields an image, which means a picker has to hard-code pictures by type. I'll add GetRegisteredChartTypes, which copies the table's keys into a StringCollection. That fits the string-based lists that the localized combo boxes fill and translate. I'll also add GetImage(ChartTypeRegistry) to IChartType. Each type then supplies its own image, so custom types can supply theirs. Built-in types look it up through registry.ResourceManager under Name plus "ChartType".

Adding a member to the interface breaks every implementer, so every chart type class needs GetImage. That includes error bar and line-style types. A missing resource probably comes back as null, and callers have to handle that. The key order follows the hashtable, so callers may want to sort. A test should check that every registered name comes back exactly once, and that each built-in type returns a non-null image.